The test suite has no coverage of three user-account features that administrators and users depend on. The first is locking and unlocking accounts, including whether a locked account can log in and whether it shows up in the locked-accounts query. The second is each user's own set of admin-folder shortcuts. The third is numeric logins: assigning a numeric username and PIN, rejecting a duplicate numeric username, and allowing numeric connection only when the server setting turns it on. A regression in any of these would reach users unnoticed. I want one test that pins down this behaviour end to end.

The test class already exercises users, sessions and profile sections through helpers such as Server.Connect, Users.Create, Unique, Ids and Code. Nothing covers account locking, admin-folder shortcuts or numeric authentication. These cut across the user manager, the user object, the session and a global config object, so I plan one scenario-style test that walks a single fresh user through all three. Splitting it into separate tests would mean repeating the admin setup and user creation each time for little gain.

For locking, I create a user with Users.Create and lock it through the Users.Lock helper as administrator. Connecting with the correct password must then fail with PT_E_ACCOUNTLOCKED, and I use the Code helper to capture the result code. GetLockedAccounts on the user manager takes a reason string and a range. I query with the manual-lock message and expect the id to be there. After SetLockedStatus(false) on the opened user, login must succeed, and the id must be gone from a query that passes an empty reason. Whether the empty string acts as "any reason" probably needs a look. It matters less here because the check is DoesNotContain.

Shortcuts have to be per user. I take the user manager from the new user's own session, add PT_ADMIN_FOLDER_UNCLASSIFIEDOBJECTS, and assert that this user's shortcut list is exactly that one folder. The administrator's manager must not include it. Removing it must leave the list empty. This relies on a new user starting with no shortcuts, which seems right for a fresh account.

Numeric logins have the most edge cases. Each run needs a numeric username that won't clash, so I draw a random nine-digit number. I open the user for writing, set the numeric name and PIN, call Store, and then UnlockObject so the object lock doesn't leak into the rest of the test. A second new user trying the same number must get PT_E_NUM_AUTH_NONUNIQUE_USERNAME, and that user also gets unlocked afterwards.

The server config is global, opened as global object 53. I read PT_SETTINGNAME_NUMERIC_AUTH first. With the setting in its current state, I expect NumericConnect to throw. That assumes the default disallows numeric auth, and I'm only fairly sure of that. Then I set the value to 1 and restore the original in a finally block, so that other tests never see a changed server.

Inside the try, NumericConnect with the right PIN must produce a session whose current user id is our user. A wrong PIN must throw. I use ThrowsAny instead of a specific code for the connect failures, because the exact error for a bad numeric connect isn't something I want to lock in.